When one animation trigger is meant to fire several clip events, only the first event is ever called. For example, the weapon's "Shoot" should produce both the projectile-spawn event and the shoot-end event, but the second never arrives, so shooting never finishes. Every event registered for a trigger should fire once, in registration order, when that trigger is set.

Right now `PlayClips` walks `clips` and, for each owner whose `Animator` has the clip's trigger set, it calls `ResetTrigger` straight away and queues the clip's method in `due`. With two `Clip` entries on the same trigger, such as the weapon's "Shoot" with `OnProjectileSpawn` and `OnShootAnimationEnd`, the first entry clears the trigger. When the loop reaches the second entry, `GetBool` already returns false, so its event is never queued. The old per-object clip component in the stage builder avoided this by holding a list of events. Now each event is registered on its own, so the reset has to wait.

I could give `Clip` a list of methods, but keeping one entry per event fits how the triggers are registered now. The simpler fix is to record each animator and trigger that played during the pass and reset them all after the loop. Resetting the same pair twice does no harm. Events are queued in the order of `clips`, so the call order follows registration. That probably holds for events with equal lengths too, as long as `due` keeps insertion order, which I should confirm. I'll also update the `Clip` comment. A test should set "Shoot" once and check three things: both events are called, `OnProjectileSpawn` comes first, and neither is called again on the next frame.